The balance ratio filter in the .NET wrapper cannot be used yet. A caller has no way to create a `CStBalanceRatioFilter` that is backed by a native filter, and disposing it has nothing underneath to release. I want `new CStBalanceRatioFilter()` to create the native balance ratio filter and hold onto it. Disposing it, even more than once, should release that native object exactly once. The filter's public surface should also exist now: balance ratio and the two offset levels per selector, plus balance‑white‑auto. That lets callers and the other filter classes compile against it, even though the setting accessors come in a later step.

Right now the class's dispose path already calls `DisposeUnmanaged()`. Nothing constructs the object around a native filter, and nothing pairs a release with a creation. I need a public parameterless constructor that asks `Module1.CreateFilter` for a filter of type `eStFilterType.BalanceRatio`, cast to `StApi.EStFilterType_t`. The returned `IStFilterReleasable*` must reach the base class as an `IntPtr`. Because the base call happens before any constructor body runs, the public constructor chains to a private one that takes the raw pointer. That private constructor hands the pointer to `base` and stores two views of it: the releasable one, which is used for `Release`, and a typed `IStBalanceRatioFilter*` for the real calls. Doing the creation inside a body would not let me feed `base`, so chaining is the natural shape. The same pattern goes into the sibling filters (chroma suppression, colour transformation, gamma, edge enhancement, image averaging), each with its own cleanup method name, so they stay uniform.

`DisposeUnmanaged` releases only when the releasable pointer is non-null, and then nulls both fields. That covers a double dispose, and a finalizer running after an explicit dispose. It would also cover a null returned from creation, if that can happen; I still need to check how `CreateFilter` reports failure. The two pointer fields have to be declared somewhere in the class, which I should confirm.

The getters and setters for balance ratio, offset before and after gain, and `BalanceWhiteAuto` are declared now so the API shape is fixed. They throw `NotImplementedException` tagged "filters-1" until the native calls are wired. A test should construct the filter, dispose it twice without fault, and check that the accessors currently raise `NotImplementedException`. That test can be tightened once they are implemented.